After the tool loads the XML definition file given as its first argument, the file stays open and locked until the stream happens to be finalized. Other processes, or later steps, cannot rewrite or delete it. The handle should be released once the definition is read.

In Execute, the definition is read by wrapping a new FileStream on xmlFile in XmlReader.Create, inside a using block, and then loading it with XDocument.Load. Disposing the XmlReader does not close a stream the caller passed in unless the settings ask for it. The FileStream is never disposed, so the read handle stays open until garbage collection. The simplest fix is to set CloseInput = true in the existing XmlReaderSettings, next to DtdProcessing.Ignore and the null XmlResolver. The reader then owns the stream and closes it when the using block ends. I could instead put the FileStream in its own using block, but the settings already exist here and this keeps the code to a single statement.

While I'm here, I'm also moving the logFile declaration inside the try, next to licenseFile, so it lives where it is used. I still need to check that no catch or finally block in Execute reads logFile, or the code won't compile after the move. A test should load a definition and then open the same file for exclusive write or delete it. That step should succeed right after loading, including when parsing throws partway through.